The configuration class BlankPagesPar restricts the types that binary deserialization may create, using its own nested binder. That binder repeats the rule that BlankPageImages already applies: only the project's own types and simple types are allowed. Two copies of one rule can drift apart, and a fix to one can easily miss the other. Both deserialization paths should apply one shared type restriction, so that images and configuration streams always accept the same set of types and the rule lives in one place.

Today BlankPagesPar.Deserialize sets up a BinaryFormatter with a private nested BlankPagesParBinder. That binder resolves the type from the assembly and type names and throws a SerializationException when the type is null or not allowed. Its IsAllowedType follows array element types. For generics it accepts only List<>, Nullable<>, or definitions from the BlankPagesPar assembly, and all type arguments must pass too. Otherwise it accepts types from that assembly, value types, and string. BlankPageImages has its own BlankPageImagesBinder, which its comment describes as allowing only own and simple types. That is the same intent, written a second time.

I mean to keep one binder. BlankPageImagesBinder is private, so I make it internal, and BlankPagesPar.Deserialize then uses BlankPageImages.BlankPageImagesBinder. After that, the nested binder and the System.Runtime.Serialization using can go from this file, since SerializationBinder and SerializationException are no longer referenced here. I could instead pull both binders out into a new shared class, but reusing the existing one is smaller and keeps the images path untouched. I still need to compare BlankPageImagesBinder's rule with the one I drop: whether it handles arrays, List<>, Nullable<> and string in the same way, and whether it compares against the same assembly. A stored configuration that uses a generic or array type the images binder rejects would stop loading.

A test should deserialize a BlankPagesPar written by Serialize and check that the values come back. It should also feed in a stream containing a foreign type and expect the same rejection the images path gives. Making the binder internal does not widen access outside the assembly.